Every test fixture (VPN, firewall, interfaces/QoS/routing, main window) repeats the same setup code: it writes a router file to a temp folder, finds a free loopback port, starts the simulator host on a background thread, waits, and points the SimulatorPort setting at the host. The control look-up helpers are copied between fixtures too. I want one shared place for this so fixtures stay short and consistent.

In its one-time setup, VpnTests makes a "vpn"-prefixed temp folder and writes router.txt with R1's two interfaces. It grabs a port by starting and stopping a TcpListener on port 0, then runs SimulatorHost.Main on a background thread and sleeps 500 ms. Last it sets My.Settings.SimulatorPort. FirewallTests, InterfacesQosRoutingTests and MainTests have near-identical copies, and two of them also carry private recursive Find(Of T) helpers. I am moving all of this into a shared module that takes the router lines, returns the folder, and sets the port. That lets each fixture keep its own later steps: Preview off, a new IPCGateway, LoadRouter.

The folder prefix becomes the same for every fixture. Nothing probably depends on "vpn", but that needs a check. MainTests rewrites router.txt later, so it has to rebuild the path from the returned folder. Find should keep the first-match-in-walk-order behaviour. A regression test only needs every fixture to still load its router through the gateway.